Across the GTK views and controls, services are resolved from the Velbebex IoC container under a hard-coded name string instead of the container's real default instance name. These lookups likely fail or return the wrong registration. Every such resolution should use the actual default instance name.

Right now the mainWindow field in this control calls Resolve<IViewLocator> with the literal text "VelbebexIoC.DefaultInstanceName". That string is probably a bad search-and-replace: someone meant the DefaultInstanceName member on VelbebexIoC but quoted it. So the resolve asks for a registration named after that text, which is probably not the name the service was registered under. The field is readonly and set when the field is initialised, and Lock and Unlock attach to and detach from its ConfigureEvent. If the lookup fails or the `as Gtk.Window` cast gives null, those paths break.

The fix is to pass Velbebex.MVVM.IoC.VelbebexIoC.DefaultInstanceName itself, fully qualified as the rest of this file does. I could drop the name argument instead, but that changes which overload runs, and replacing the literal keeps the intent plain. The same quoted literal appears in many other files (localizers, view locators, synchronizers, render-target factories). Those all need the same change, some through an IoC alias, and I still need to search for any I miss. A test should check that resolving with the default name returns the registered main window.